Menu button prompts can throw or leave the wrong caption when a prompt icon's text child is inactive: the caption is never cleared for gamepad or set for keyboard. Each prompt icon's caption should always be cleared or set, whether its text object is active or hidden, so prompts show the correct key labels.

In MenuButtonPrompt, both the gamepad and keyboard branches reach the icon's caption through imageObjects[i].GetComponentInChildren<TMP_Text>(). That overload skips inactive children. If the TMP_Text child is disabled, for example in a prefab or a test scene built with it off, the call returns null. Setting .text then throws a NullReferenceException and the prompt update stops. The keyboard branch also only activates the image after setting the label, based on buttonPrompts[i].visible. So an image that starts hidden may have a hidden caption too, probably.

The smallest fix is passing includeInactive true at both call sites, so the caption is found whatever its state. I'm not caching the component or adding a null check, since a null check would hide a real missing child. A test should build the prompts with an inactive caption and check that the keyboard label is set and the gamepad caption is empty, without exceptions.